The three synchronized singletons (achievements, the private profile and purchases) each keep their own copy of the logic that resolves the save path, loads the file and saves it. The copies are nearly identical. Any change to how saving works has to be made three times, and a new synchronized singleton has to copy the same code again. The shared base class should own loading and saving, and each subclass should only say where its data lives.

Today SynchronizedSingleton<T> offers LoadEncrypted(path, what), which loads the encrypted file if it exists and logs a failure under the given description. Each subclass still defines its own static GetSaveFilePath, a private Load wrapper and a public Save that calls ZipUtil.SaveJSONEncrypted on AsDictionary(). I could move Save into the base and keep passing the path as an argument. But then every caller has to repeat the path. I'd rather have each subclass declare an abstract saveFilePath property, so LoadEncrypted and Save can both read it and callers pass only the description.

Purchases is the awkward case. It has a static field already called saveFilePath, set through SetSaveFilePath. I'll rename that field so the override can fall back to the default progress file when no custom path has been set. Purchases still needs its own Load, because it resets the dictionary and runs the rocket migration. The other two classes can call LoadEncrypted directly from Init. A test should check that setting a custom path makes both Load and Save use it.